The run-scene tests have drifted from what the game actually does. Several still print debug lines. The avatar checks read a hair texture name that the doll does not reliably set. The street check looks at only one pick. Some assertions guess at side effects, such as boot energy after the boss or the player's trigger flag after a block item. The run helper never chooses an act. The tests need to state the real behaviour: act 1 is chosen, streets are drawn from the act, the doll's loaded part meshes, the suit hiding the head, the skill inert before the run, and the boss fight reaching the judgement screen.

Today the run helper clicks a button object that carries the avatar-creator and mode scripts, but nothing on it picks an act. Whatever stage the GUI ends up playing is left to defaults. I want the helper to choose act 1 explicitly by adding the act button script with g_ActStage set to 1. The test that drives the run can then assert that GetPlayStage() returns 1, next to the mode and distance checks. That keeps the later act-scene tests from depending on leftover state.

The street check currently takes a single GetStreetObj() result. It accepts either the first or the second random street, through an odd if/Contains construction. A single pick says little about a "random-1-2" entry. Instead I'll draw twenty times and require every result to be one of the two act-01 easy road streets. The comment will be reworded to say the act's streets come in turn and that the random entry stands for the second or third random street. The leftover Console.WriteLine of the item set goes. So does the part-listing debugging in the suit test and the temporary log redirection in the menu tests.

The avatar assertions read hair.materials[0]'s _MainTex name through a HairTexture helper. That ties the test to a texture naming scheme rather than to which part the doll chose. The doll instantiates part meshes, keeps them hidden and copies their renderers under AvatorBone. So the sturdier check is whether "char-f-hair-XXX(Clone)" exists, after one EngineHost.Frame() so the load has happened. I'll also assert that the other hair mesh ("000" versus "001") is not loaded, so the check can't pass simply because everything was instantiated. HairTexture is dropped in favour of a small Loaded helper.

For the suit I'll switch from GID 6010, whose head visibility had to be looked up through DataSuitScript, to 7011, the penguin suit that hides the head. The expectation can then be stated flatly: the suit is shown and the AvatorBone/armor object no longer exists. The suit is laid over the saved look, so the saved 000 hair is loaded and the 001 hair chosen just before is not, and the hair is hidden. Each step needs a frame before asserting.

Three assertions guess at side effects, and I'll tighten or drop them. In the skill test, the claim "before the run the skill does nothing" is never checked. I'll read the defence first, click, assert it is unchanged, then begin the run and re-read the baseline, since loading the run clears the slot's cool-down. The block-item test's GetPlayerDontTrriger check is not what that test is about, so it goes. In the boss test the boot-energy bound after the kill isn't a reliable outcome of the fight, so I'll remove it. In its place I'll assert that ClassJudgeUI appears once the game is passed, then closes before the boss is gone and the stage reaches Ending. I'll also set the "TeachFlag" preference to 0xffff first, so a tutorial page for the fight doesn't interrupt the timed sequence.

Beyond this file, the act button script must honour g_ActStage when clicked alongside the others, and the doll's clone naming must match. Both still need a look.